Three tests for employee registration on the management screen each repeat the same steps: open the user-registration area, start a new employee, and type CPF, name, login and password. The copies have already drifted, since one test types its fields in a different order and with different values. Any change to the form means editing every copy. I want that shared setup written once, with only the CPF varying per test, so the tests read as their intent and keep checking the same behaviour as today.

Today J11_cadastrar_funcionario_com_o_cargo_escolhido and J11_J14_Cancelar_limpa_os_cadastros_e_volta_ao_CPF both click lbl_cad_usuarios, then btn_cadastrar_funcionario, then fill txt_cpf_funcionario_cad with "12345678900", name "Paula Dias", login "paula" and password "p1". J11_cadastro_de_funcionario_recusa_CPF_usado_e_campo_vazio does the same two clicks but types only the CPF "11111111111". It presses Enter to get the "CPF de usuário já cadastrado." dialog, and fills name, login and password ("Outra Ana", "ana2", "a2") only after that.

I'll pull the navigation and filling into a private shared helper that takes the Gerencia instance and the CPF string. The CPF is the only value that really differs between the tests. Name, login and password don't matter to any of the three, so fixing them as "Paula Dias", "paula", "p1" is fine. I'm keeping it as a plain Sub rather than making Abrir do the filling, because other tests use Abrir without wanting the registration panel open.

The duplicate-CPF test is where this needs care. Using the helper means name, login and password are filled before the Enter on the CPF field instead of after it. That test then asserts only that the CPF mask resets to "   .   .   -". After that, clicking confirm must give "Preencha todos os campos." That dialog still fires because the CPF is now empty and no cargo is chosen, so the assertion holds whichever field triggers it.

What I need to verify is whether the duplicate-CPF handler also clears the other text boxes. If it does, the later steps that pick a cargo and confirm would run with empty fields, whereas they currently run with values typed after the rejection. The end of that test, past the cargo selection, still needs a look. It may re-enter a CPF or assert on the stored name or login "Outra Ana"/"ana2", and those would have to become "Paula Dias"/"paula". The existing user "ana" doesn't clash with "paula", so login uniqueness shouldn't start failing.

No production code changes. The tests should still pin the same things: the cargo combo lists exactly "Gerente" and "Vendedor", a used CPF is rejected with its message and the mask is cleared, an incomplete form is refused, and Cancelar empties all four fields and returns to the CPF. I'll run all three after the refactor to confirm nothing relied on the old ordering.